The synthesizer pages hard-code limits that also exist elsewhere. The gallery assumes a page holds 24 entries when it decides whether to offer "Show more". The name field caps input at 128 characters. If the server-side rules change, the UI silently goes out of step. It may hide further pages or accept names the backend rejects. These values should come from the shared synthesizer rules. While I'm in there, the redundant loop-variable copies should go.

Right now the gallery sets `_next` only when `shared.Count == 24` and a last item exists. It then encodes a `CreatedAtCursor` from that item's `CreatedAt` and `Id`. So the literal 24 has to match the page size the request actually asks for. If the two drift apart, a full page looks short and "Show more" never appears, or a short page looks full and causes an extra empty fetch. The name `TextField` has the same problem with its `maxLength` of 128. I'll point both at `SynthRules`, as `GalleryPageSize` and `MaxNameLength`, rather than adding local constants. A local constant would still be a second copy of a rule that belongs to the domain. I still need to check that the gallery request itself uses `GalleryPageSize`, and that whatever validates names on save uses `MaxNameLength`. The `==` comparison stays as it is, so a page larger than expected still yields no cursor.

The `var target = instrument` copy before the "Use on" buttons isn't needed in C# 5+ foreach, where each iteration gets a fresh variable. Capturing `instrument` directly keeps the behavior the same, and the other controllers are getting the same cleanup. A test should check two things. A gallery page of exactly `GalleryPageSize` items yields a cursor, and one item fewer yields none. Each instrument's button should also call `Use` with its own instrument.